The chapter-select menu element reuses a variable named `tmp` to hold the localized title and subtitle strings. The name says nothing about what it holds. It should get a descriptive name so the code is easier to read, with the behavior left exactly as it is.

In `MenuElementChapterSelect`, a single string `tmp` holds the result of `Localization.GetString` three times. First it gets `locId`, and a non-null result becomes the upper-cased title. Then it gets `locId+1` for the subtitle, and it gets `locId+1` again later, after the level texture is swapped. Each time a null result falls back to `selectedLevel.ToString()`. The name `tmp` hides the fact that every use holds a localized string, so I'm renaming it to `localized`. This is part of a wider pass over vague names such as `oldS`, `svgLayer` and `t` in other menu and manager classes.

I'm keeping one reused variable rather than splitting it into separate title and subtitle variables. All three uses mean the same thing, so one accurate name fits, and the control flow stays exactly as it is. This is a pure rename, so nothing about behavior changes and no new test is needed. I just need to make sure every reference in the method is renamed so it still compiles, and that nothing else in the file uses `localized` in a way that would clash.